Setting a group's UniqueKey currently stores a string in the same field that GroupId reads by unboxing to int. Any later read of GroupId then throws. Assigning the key should leave the object usable, with GroupId returning the matching integer.

UniqueKey's getter returns Items[ITEM_GROUP_ID].ToString(), so the key compares as text. The setter writes the incoming string straight into that slot. GroupId's getter does an unboxing cast, (int)Items[ITEM_GROUP_ID]. Once UniqueKey has been assigned, the slot holds a boxed string, and GroupId throws an invalid cast. The existing comment on GroupId even notes this. The fix belongs in UniqueKey's setter: it should parse the string back to int before storing it, so the field always holds an int.

I could instead make GroupId tolerant, for example with Convert.ToInt32. That would hide the mixed types rather than remove them, and other readers of Items might still see a string. A non-numeric or null key will now throw at the point of assignment through int.Parse instead of later. I think that is preferable, though callers that set UniqueKey should probably get a look. Both comments need updating. A test should set UniqueKey to a numeric string and assert that GroupId returns that int and UniqueKey round-trips.